The game integration tests hard-code score values: they expect the best score to be exactly 5 and the Twitter post to contain " 2". They break whenever the played-out score differs. The assertions should instead check against the score the running game actually reports, so the tests stay reliable.

Right now, after sign-in, the test asserts that Best(game) equals the literal 5. In the Twitter flow it asserts that the single log line starting with "Twitter: " contains " 2". Both numbers assume one exact playthrough. If the scripted run lands on a different score, the tests fail even when submission and posting work correctly. The substring check is also loose: " 2" would match " 20" or " 25". The game already exposes its live values through game.Interface.HighScore and game.Interface.Score, so I compare against those.

For the best score, equality with Interface.HighScore is enough. For the tweet, I switch to a regex. The score has to be preceded by a space or '#' and followed by a space or '!', which stops a larger number from matching by accident. I'm inferring that the tweet text puts the score between those characters, and I need to check that against the actual post format. Score is probably numeric, so no regex escaping is needed. The SCORE_5 achievement check stays as it is.